Web tests that download a file through the shared web session can only see the response as decoded text. Binary downloads such as archives or images get mangled by that. Tests need access to the raw bytes of the last response so they can check downloaded content exactly.

Right now the session's request helper records the final Url, sets the Referrer header, reads the content as a string into Html, and asserts success with Html as the failure message. That string read is the only view of the body. For a binary download, decoding to text loses information, so a test cannot compare the file byte for byte. I plan to expose the body as a byte array alongside Html, filled from the same response and set right after Html.

Reading the content twice is probably fine because HttpClient buffers the response by default, but I should check that this path does not use a streaming completion option. I'm keeping Html as it is so existing tests and the assertion message don't change. A test should download a known binary file and compare Body to the expected bytes, including bytes that are not valid text.